When an input item is bound to a table column through its bound-column setting (table.column) but has no caption text, it shows an empty label. Users then see an unlabelled field. The item should fill in the column's description from the column dictionary whenever no caption is given, so forms read sensibly without every caption being typed by hand.

Today BindColumns is a plain auto-property defaulting to "". Setting it only records the "table.column" string. Nothing looks at _Caption, so an item with no caption stays blank even though the column dictionary already holds a description for that column. I want the label to come from there. The place to hook in is the setter, because that is when both the table and the column name become known. I turn BindColumns into a property with a backing field _BindColumns and keep the "" default.

In the setter I split the value on '.'. I only act when _Caption.Text is empty, so an explicit caption always wins. I also need at least two parts and a non-null Cache.TableDictionary, which guards against the cache not being loaded yet. I query Tables[1] filtered on TABLENAME and COLNAME and take DESCRIPTION from the first match. If there is no row, the caption stays empty.

Order matters. If the caption is set after BindColumns, it simply overwrites the looked-up text. If BindColumns is set before the cache loads, no caption is filled in. Setting BindColumns to null would throw on Split. Names are concatenated straight into the filter, so a name with a quote would probably break Select. A test should check four cases: the caption is filled from the dictionary when empty, an existing caption is left alone, a value with no dot is ignored, and a missing cache does nothing.